Under Mono the UI test run can still crash during finalization: a dialog's finalizer lays out its owner form after that owner's fonts have already been finalized. Keeping a reference to every form the tests encounter is not enough. Test runs must no longer die this way.

The module already collects every form it sees in Application.OpenForms into the kept list, on the theory that a referenced form is never collected and so its finalizer never runs. That covers the GC finding the form unreachable during the run. It does not cover finalization at shutdown, though, and it does not stop finalizers on other objects from running. The crash is probably the dialog finalizer running late and touching an owner whose fonts are already finalized. So holding the reference alone does not keep the finalizer away.

My fix is to call GC.SuppressFinalize on each form at the moment it is first added to kept. The form's own finalizer then never runs, whether the form is reachable or not. That closes the crash path without changing when or how the tests dispose forms.

The Contains check stays as it is, so each form is added and suppressed only once. The trade-off is that a form never disposed explicitly leaks its native resources until the process exits, which is acceptable in a test harness.

The comment above kept should say that forms are kept and not finalized. A test should open a dialog with an owner, let the run end, and confirm that no crash happens at teardown under Mono.